Several local variables in the exploration view have names that are vague or misleading. The reward presentation object is called `reward2`, the affordability flag is called `stat`, and the yellow "#FFCC26" colour is called `green`. Readers have to decode what each one holds. The names should describe their purpose, and the behaviour and displayed UI must stay exactly the same.

In the reward-building loop, `ExplorationView` creates a `RewardPresentation` named `reward2` and adds it to `task.RewardsPresentation`. That name suggests a second reward rather than the visual form of `reward`. In the speed-up cost update, `stat` holds whether `speedUpCost.Amount <= UserObject.MyUser.Gold`. It then picks between a parsed colour and `Colors.ErrorRed`, and `!stat` disables `SpeedUpButton`. The parsed colour is "#FFCC26", a yellow, yet the variable is `green`, which actively misleads. I'll rename these to `rewardPresentation`, `canAfford` and `affordableCostColor`. That keeps them local without pulling the colour into a shared constant, which would widen the scope beyond a naming cleanup.

This is purely a rename, so the comparison, its `<=` bound, the `TryParseHtmlString` call and the `SetValue` targets all stay untouched. The same cleanup probably belongs in other files with similarly opaque names, such as `half` and `cost_season1` in the grid placer. Each rename is confined to its method, so nothing outside needs updating. No new test is really needed. The meaningful check is that affording exactly the cost still enables the button with the yellow colour, while one gold short shows red and disables it.